The zombie pool only prepares its ready zombies once, when the scene starts. After that first supply of each type is used up, it has no already-started zombies of that type left to hand out. Long or busy levels therefore probably outrun it, and it also builds a large batch of every type at load time. The pool should keep a small supply of ready, already-started zombies of every type for the whole level, refilling it as zombies are handed out. That way every zombie a spawner receives has run its start-up, no matter how late in the level it is requested.

Right now `Awake` instantiates `readyPerType` zombies (8) per type into `ready`, leaving them active. The first `Update` flips `parked` and deactivates all of them, so each one has had its `Start` run before it waits out of sight. Nothing ever adds to `ready` after that except whatever the handing-out and take-back code does. Once a type's list is drained, there is no started zombie waiting, and the header comment's promise stops holding.

I want the pool to refill itself continuously rather than load one big batch. I'll keep a separate `starting` list of freshly made zombies and record the `Time.frameCount` each one was made in. A zombie made in one frame has its `Start` called before the next frame's Updates, so once `madeInFrame[z]` is less than the current frame, I can deactivate it and move it into `ready` for its type. After that, a `TopUp` pass counts, per type, the zombies in `ready` plus those still in `starting`, and instantiates only what is needed to reach `readyPerType`. Counting the starting ones matters; otherwise every frame would over-create while zombies are still warming up. `Awake` just creates the empty lists and calls `TopUp`. Because the supply is now replenished, I can lower `readyPerType` to 4 and spend less at load. A zombie made in `Awake` waits one extra frame before parking, which is harmless. The single `parked` flag goes away.

Dead zombies that are taken back presumably land in `ready` through existing code. `TopUp` counts them, so returning them should not cause extra instantiation, but the hand-out and return paths still need a look to confirm they only touch `ready`. A test should run a level long enough to hand out more zombies than the initial supply and check that handed-out zombies are active and working. It should also check that the dead are taken back and that no errors are logged.